There are three problems in the tournament and bowling flow.

First, when the player is bowling and a wicket falls in the middle of an over, the bowler details get refreshed as if a new over were starting. The same bowler should carry on, and his over's counts should be kept. The details should only be set up at the innings' first ball or when the over changes.

Second, the last group match is not recorded on the group points table when the player qualifies. All three group matches should count.

Third, after failing to qualify, the tournament is not reset. The next tournament should start afresh instead of carrying on the failed run.

When the player is bowling and it is not a back-key return, the code calls BowlerScript.SharedInstance.SetBowlerDetailsObject in every match scene whenever the shared instance exists. This path also runs after a wicket mid-over, so the bowler's state is rebuilt at the wrong moment. The bowler should keep bowling his over with its figures intact. The fix is to narrow the call to the points where an over really begins: the innings' first ball, when InGamecontroller.SharedInstance.NoOfBallsThrown is 0, or when OverChange is set. I don't want to move the call elsewhere. Guarding the existing call keeps the scene check and the back-key check exactly as they are.

In the tournament result handling, the round-index-below-2 branch adds group points, but the round 2 qualifying branch, which needs at least two wins, only advances the round index. That leaves the third group match off the table. I'll call setGroupTablePoints there, inside the same b_TournamentWinCountStatus guard, so points are added once per finished match, as in the first branch. The final else branch covers non-qualification: it sets TournamentLoseFlag and returns to the main menu, but the saved tournament state survives. Calling resetTournament there makes the next entry start fresh. I should check that resetTournament doesn't clear anything the lose screen still reads through TournamentLoseFlag.

Tests should pin down several things:
- An over containing a wide, a no-ball, a free hit and a bowled wicket, after which the same BowlerObject carries on and ends with one over, its runs, its extras and the wicket.
- A saved tournament at round 2 with two wins, where the win updates the table and moves the player on.
- A loss at round 2, where the next tournament starts from scratch.